The view model for the management-of-change item cannot show or edit the job/permit link fields. The contract now carries a JJP id, a permit id and a permit form name, but the screen has no way to bind them. Users need to see and change these values, and changes should mark the record dirty so they get saved.

The view model in the ViewModelBase namespace wraps an Entity and exposes its fields through pass-through properties. Each getter returns the entity value, or null when Entity is null. Each setter writes only when the value actually differs, calls AddConditionalIsDirty, and then raises PropertyChanged. The data contract in the ManagementOfChange namespace gains three [DataMember] strings: JjpId, PermitId and PermitFormName. The view model has no matching members yet, so XAML bindings to them would fail. I will add the three properties in the same shape as the existing ones. I am not using a backing-field property like the newer ParentId or VesselName ones, because these values have to live on the entity so they are serialized and tracked as dirty.

There are some edge cases. When Entity is null, the setter does nothing and raises no notification, and the getter returns null. Setting the same value does not mark the record dirty, but the notification still fires. I should check that the entity type behind Entity really is the contract that gained the fields, or the build will break. Tests should confirm three things: a changed value marks the item dirty, an unchanged value does not, and a null Entity yields null.